When a saved project's CPU project file lives in a different folder than the matching built-in project, the rebuilt CpuProjectFullName comes out wrong. The folder and the file name get fused with no separator, so the path points to a file that doesn't exist. The corrected path should keep the saved folder and use the built-in file name, with a proper separator between them.

When a saved project pairs with a built-in one whose CpuProjectFullName sits in a different folder, the code keeps the saved folder and swaps in the standard file name. It takes SystemUtil.GetFilePath of the saved name, calls TrimEnd('\\') on it, and then concatenates GetFileName_Ext of the standard name. Because the trim strips any trailing backslash and nothing puts one back, "C:\Dir\" plus "cpu.prj" becomes "C:\Dircpu.prj". That looks like the whole bug, so I'll insert "\\" between the trimmed folder and the file name.

I'm keeping the TrimEnd because it normalises both cases, whether GetFilePath returns a trailing backslash or not. Without it a plain "\\" could double the separator. Path.Combine would also work, but the existing string style is simpler and matches the code around it. One edge case is an empty folder, which would give a leading backslash, but that case probably can't reach here. A test should pin down that the rebuilt path equals the saved folder, a single backslash, and the standard file name, both when GetFilePath ends in a backslash and when it doesn't.